When several threads log at once, the file-system event storage can corrupt its rotation. Two writers can both decide to rotate, swap the output stream under each other, or write to a stream that is being closed. Also, if two rotations happen within the same second, the new file gets the same name as the one just finished, and events can be lost or overwritten. Rotation and writing should stay consistent under concurrency, and every rotated file should have a distinct name.

Today the write path checks whether to rotate, based on `currentSize` against `LoggingSizeLimit` or the minutes since `lasttime` against `LoggingTime`, without holding any lock. It then writes inside `lock (writer)`. Because rotation replaces `writer`, threads can end up locking different stream objects, so the write lock protects nothing while a swap is in progress. Two threads can also both pass the check and rotate twice. The fix is a dedicated readonly `sync` object that never changes. I take it around the whole rotation block and around the write, so one thread at a time checks, swaps and writes. Locking on the stream cannot work because the stream is exactly what gets replaced.

The new file name uses `lasttime` formatted to whole seconds. If a rotation falls in the same second as the previous open, the new ".writing" name equals the one that was just renamed, probably to ".log". A later rename would then collide, and the empty `catch` would hide the failure. So when `Now` is less than `lasttime` plus one second, I set `lasttime` to that next second. A catch is that fast repeated rotations push `lasttime` slightly ahead of the clock, which delays the next age-based rotation a little. Tests should run concurrent writers with a tiny size limit and check that no events are lost and that rotations within one second produce distinct file names.